When a file version's content fails to load from the provider, that failure currently sticks. Every later read returns an error marker text instead of the real data, and it keeps doing so until the caches are cleared. A later read should try the provider again, so a transient failure does not linger. After a cache clear, sizes and line counts should also be recomputed rather than kept from before.

Today, when loading content throws, the catch block calls SetContent with the ASCII marker "ERROR LOADING THE DATA FOR THIS CHANGE" and then rethrows. The next caller finds that marker in the cache and never goes back to the provider. Derived values such as Lines would be computed from the marker text. I will pass null to SetContent instead. The cache is then empty and the next read retries. The exception is still rethrown, so the first caller still sees the failure. I chose this over keeping a separate error flag because an empty cache already means "not loaded yet".

ClearCaches resets _cachedData and _cachedLines but leaves _bytes and _lines alone. Any stale count therefore survives a clear. I will reset both to -1. I am assuming -1 is the "not computed" sentinel, which I should confirm. A test should make the first load fail, then make the source available, and check that Lines matches the real content.